The T-shaped hedge walls (tiles 30–33) let the camera pass straight through them. Walkers can also cross waterway tiles 34 and 35 as if they were floor. These tiles should block movement the way other walls do, while a waterway's banks stay walkable.

In collisionC, the early "floor" return fires for any id above 24. That means the later branch for walls 1–14 and 30–33 never runs for the hedge tiles, and they return zero. The radius-based function and the third function have the same problem: they treat every id above 28 as floor, so the checks for the waterway ids never run. The radius function also has two branches keyed on 34. The second one is really the along-the-channel case and should test 35.

I'd rather keep the existing branch structure and make the floor checks exclude exactly the ids that have real handling. In collisionC, floor is 25–29 and anything above 33. In the other two functions, floor is 29–33 and anything above 35. Reordering the branches is an alternative, but it would disturb tiles that already work. A test should check that collisionC on 30–33 pushes back, and that tile 34 stops a walker in the channel at z 2.2 but not on the bank at 1.5. It should also check that tile 35 pushes back along x.